The parameter of CreateDictSlotToItem is called characterSnap, but it holds an array of EventBattleInfo.BattleSlotData. The name hides what the method works on and reads against its own summary, which talks about slots. It should be renamed so callers and readers see plainly that it takes battle slots.

CreateDictSlotToItem clears the dictionary. If the array is non-null and isCreateItems is false, it walks each entry and records e.slotId to the item when e.item is not null and the slot is not yet a key, so the first item per slot wins. The summary speaks of slots, yet the parameter is named characterSnap. That suggests a snapshot of a character, not an array of BattleSlotData.

I'll rename the parameter to slots inside the method. The null check, the isCreateItems guard and the first-item-per-slot rule stay as they are. Callers probably pass the array by position, but any call that uses the named argument characterSnap must be updated, so I'll search for that. A test should pin down that the mapping is unchanged: the first item per slot is kept, and null or isCreateItems still leads to the fixed slot set.